Refreshing one unit's configuration on the device wipes the stored configuration parts of other units too. Afterwards, the configuration screen may stop showing a unit's parts at all. A refresh should replace only that unit's parts and leave every other unit's parts on the device intact.

When a component is deleted, the code removes its direct children. It then loops a delete of every FSConfigs row whose ParentId is not among existing CompIds. Top-level rows have ParentId 0, and probably no row has CompId 0, so the first pass treats every unit's top-level parts as orphans. Later passes then cascade through their descendants, which emptied other units' configurations. The smallest fix is to skip ParentId 0 in that orphan sweep. I prefer that to rewriting the cleanup as an explicit descendant walk, because the loop's level-by-level behaviour and its stopping rule stay as they are.

BuildChildList reads CurrentConfig inside the main-thread callback, after it has already returned, and the value may have changed by then. It also only clears _buildingChild at the end of the callback, so an exception leaves the flag stuck. I'll capture the config before dispatching and reset the flag in a finally, logging any error. The tests should pin two things. Going back from RTU-2001's incidents still shows "Drive belt" under Configuration. After refreshing WIC-1001, FSConfigs rows with ParentId = 10 are still stored locally.